The storm overflow printout (the RUEB report of frmPE) always reports zero events for the month. The events stored for the month shown in frmModule never reach the printout, because the grid frmModule builds does not match the row layout the printout reads. The printout should count and list the month's events, each with its start and remark.

The month view in frmModule builds GridSB with a single fixed heading row, so events start at row 1 and the "*" entry row comes last. The RUEB printout, like the year view, expects two heading rows with events from row 3. It sets rowEnde to GridSB.Rows.Count - 3, which drops the last event. With one event in the month, nothing gets printed. The existing test only passes because it inserts no events and asserts "Einstauereignisse 0". I could patch the printout to read the month layout, but the printout's layout is the shared one. So I'm moving the month grid to it: three fixed rows, with the title in row 1 and the bracketed unit split into row 2. Events then fill from row 3. Every loop and guard that assumed row 1 now has to start at 3: the filling, the summary, the daily totals and the cell-edit check. The printout's end row becomes Count - 2, since only the entry row follows the last event.

The test should insert a real event into tblSBW for the current month. Its start goes in as an OADate, the way SBinDatenbankSpeichern stores it, with a remark. The test then asserts a count of 1 and a row showing the start date followed by the remark. It matches only the date part, because the time probably wraps onto the next line.